Pets that attack enemies in their radius are meant to focus the weakest enemy, but they often pick the wrong one. When a pet needs a new target, it usually ends up on the first listed enemy or the last one checked, not the one with the lowest hp. It can also choose an enemy that is dead or already destroyed. The buff-speed pet, the turret and the other pet controllers should all lock onto the living enemy in range with the lowest hp. That makes the pets useful for finishing off weak enemies and stops them wasting attacks on corpses.

In PetControllerBuffSpeed the selection runs in two places: when the current target is null, and after an enemy leaves the trigger and is removed from enemiesInRadius. Both use a nested loop. The outer loop takes an enemy with hp above zero as the reference in hpEnemyMax. The inner loop then sets target to enemy j if its hp is below that reference, and otherwise sets it to enemiesInRadius[0]. So only the last comparison survives. The result is the last enemy if it happens to beat the reference, or element zero otherwise. The reference never tightens, and the inner loop never checks whether enemy j is alive or still exists. The existing comment even describes this quirk.

I'll turn the inner loop into a proper running minimum. Each candidate must still exist and have hp above zero, and it is taken when its hp is at or below hpEnemyMax, which then moves down to it. I drop the else branch, because it is what undoes the work. I also add the existence check to the outer condition in the exit path. In that same path target is cleared first, so a departed or stale target can't outlive the reselection. The first hunk's comment is rewritten to match the new behaviour. I could collapse the nested loops into one pass, but I'll keep their shape so the same edit can go into PetTurretController, PetControllerPetLegend1, PetControllerBuffDemageNearby, PetControllerBuffSpeedNearbyLegend2 and the other pet scripts with the same loop.

On edge cases: if every listed enemy is dead, target stays null in the exit path, where the old code would have left the previous target in place. Using <= means that on ties the later-listed enemy wins. The gameObject null check may not catch a destroyed Unity object that still sits in the list, so the cleanup of enemiesInRadius probably still needs a look. A test should fill the radius with enemies of mixed hp, including one at zero, and confirm the pet picks the lowest-hp living enemy on both paths.